Components that rebuild state from the event bus at startup (the player list tracker, the player-name recorder, and the server status tracker) can silently miss an event published while they are being created. A player who joins at that moment may never appear. Any event published during construction should always be reflected.

Today each constructor reads bus.RecentEvents() and only then calls bus.Subscribe. An event published after the history snapshot but before the subscription exists lands in neither, so it is lost for good. The fix is to subscribe first and then replay. That opens a new risk: a live event could arrive on another thread and be handled before or during the replay, so older history would overwrite newer state. In PlayerListTracker I do the subscribe and replay inside lock (_gate). Handle probably already takes that gate, so a concurrent publish waits until the backfill finishes. Because Monitor is reentrant, the constructor's own calls to Handle still work. ServerStatusTracker needs the same gate, and its HandleEvent must take it.

PlayerNameObservedSubscriber has no shared state to guard, so reordering is enough there. It can still record a name twice when an event is both in the ring and delivered live. Whether IPlayerNameLookup copes with repeats needs a look. The trackers can see the same duplicate, so their handlers should be idempotent. A test should publish from another thread while construction is in progress and assert the event is reflected.